Settlement posting in this service, covering advice generation, the money-transfer voucher paths and the posted-policies listing, looks up every reserve word through BriroTo. The rest of the codebase is moving reserve-word lookups onto CacheManager. Until this file moves too, the same words come from two different places, which makes it harder to reason about which value a posting actually uses. I want every reserve-word lookup in this file to go through CacheManager, the same as the other ILAS and group-life services. The words used and the GL entries produced should not change.

Every method in this file that builds accounting entries starts by reading a handful of reserve words. Each one currently calls BriroTo.GetReserveWord. The settlement payable advice paths read ADV_TYPE_SETT_PAYABLE and SL_TYPE_POLICY, then the suspense COA codes: proposal, policy, refund, top-up proposal and top-up policy in one path, surrender refund and zakat payable in the other. The two money-transfer voucher builders read VOUCHER_TYPE_MONEY_TRANSFER, LOCAL_CURRENCY_CODE and the same suspense codes. GetPostedPolicies reads ILAS_APP_ID. The values then flow into GL_ADVICE_HEADER_T inserts and into voucher header and detail models.

The need is consistency, not a functional bug. The sibling ILAS, GLAS and GLApp services are switching the same calls, with overlapping keys, to CacheManager.GetReserveWord. If this file stays on BriroTo, one settlement could be posted using words resolved through a different path from the voucher logic elsewhere. That is exactly the kind of split that makes a mismatch hard to trace later.

I'm keeping the change mechanical. I swap the receiver on each call and leave the key strings, variable names and surrounding logic alone. I considered reading the words once into a shared helper or static fields, since the same keys recur across methods. I'm not doing that. Caching is presumably CacheManager's job, and pulling values into fields would freeze them for the life of the class and change when they are read. A per-call lookup keeps the current timing. The method signatures, the transaction and command parameters and the insert flow stay as they are.

Edge cases depend on how CacheManager behaves compared with BriroTo. I probably need to confirm that CacheManager.GetReserveWord returns a string with the same shape for a missing key. Today, an empty COA code or voucher type would only surface later, for example as a bad insert. If CacheManager throws, or returns null where BriroTo returned an empty string, the failure point moves. The cost-center checks that throw JaldaTec are untouched, so those messages stay the same. I also need a look at whether CacheManager is populated before these services run, and whether it reflects edits to reserve words made while the application is running, because a stale cache would post against old GL codes.

Other places need attention too. Other files in the change make the same swap, and the project needs a search for any remaining BriroTo.GetReserveWord callers so the migration is complete. If BriroTo has other members this file still uses, I keep its using directive. Otherwise it may become unused. CacheManager's namespace has to be importable here, which the matching edits in sibling services suggest it already is.

A test should pin down that, for a fixed set of reserve words, the settlement payable advice produces the same header and detail rows with the same COA codes and subledger type as before. The money-transfer and zakat-refund vouchers should carry the same voucher type, local currency and detail COA codes. GetPostedPolicies should still filter by the ILAS app id. A test that seeds CacheManager with known values and checks that they appear in the generated models would catch a key that was mistyped during the swap.